When the component is set to play on awake, the shake does not start by itself. Once it does run, it does not reliably end after its configured duration. The shake should start automatically when that option is enabled, and stop once the delay plus duration has passed.

The initialisation loop caches each target's `localPosition` into `originalLocalPositions`, but nothing there checks `isAwakePlay`. So enabling that option probably has no effect unless something else starts the shake. I want to call `OnAwake()` right after the original positions are stored, not before. That way the shake always has valid rest positions to offset from and return to.

In the shake loop, the only test is `Time.time - startTime >= startDelay`. That branch has no upper bound, so after `durationTime` the normalized time passed to `intensityCurve.Evaluate` goes past 1 and the shake keeps being applied. I want to split this into three phases: wait while still inside `startDelay`, shake while elapsed time is below `startDelay + durationTime`, and leave the end case to the branch that follows. That branch needs a look to confirm it restores positions and stops. A test should check that no motion happens during the delay, that the curve input stays between 0 and 1, that shaking ends exactly at delay plus duration, and that awake play starts without any manual call.